The debug ray lines in the firing scripts give their colour as a raw four-number vector meaning opaque red. This is hard to read and is written differently from file to file. The red debug line should be stated in a clear, uniform way in every shooter, with the same visual result.

In FranSnipFire, the firing code casts a ray to the right from gunpoint over dist on the given layer. It then draws a Debug.DrawLine along the same span so the shot shows in the Scene view. The colour is passed as new Vector4(1,0,0,1), which converts implicitly to an opaque red Color. The result is correct, but a reader has to decode the vector to see which colour it is. Other shooters such as GuardFire, GuardScript, BritishFireScript, trenchFire, FireScript and GermGrenFire repeat the same literal, some written as 1f, 0, 0, 1f.

I will pass Unity's built-in Color.red instead. It carries the same RGBA value (1, 0, 0, 1), so the drawn line does not change, and the intent is clear at a glance. I could pull out a shared colour field, but that adds a member and states a constant Unity already has. I am not touching the raycast, the tag checks or the damage logic. That includes the unguarded use of h.collider, which still needs its own look. This is only a debug visual, so the one thing to check is that the line still appears red in the Scene view. No automated test needs to pin anything down.